The main client form's code has drifted into names that mislead. One variable holds a folder but is called a file path. A timeout variable for the login-details command is named after the map command. The language-database error flag is spelled with its letters swapped. A loop index is called "languages". The text-changed handler for the SCF reported-distance box is labelled "SCR". One log call passes a bare severity number. The relay and flash-warning comparisons carry casts that add nothing. Please tidy these so the code reads truthfully. Nothing the user sees should change.

This form's code has several spots where a name says something the code does not do. In the migration logging block, `oldSettingsFilePath` holds the folder under CommonApplicationData that ends in "Bratevel", "Lightning Works Client". The file name "clientConfig.xml" is only joined onto it inside the log message. In the login-details timeout check, the elapsed span is called `TimeSinceLastMapSent`, but it is worked out from `_loginDetailsLastSendTime`. That name was probably carried over from the map-command timeout that the comment mentions. In the three places that reload language tables, the out flag is spelled `LBDError`, while its partner is `LMError`. It stands for the language database, so `LDBError` is the honest spelling. The loop that fills `LanguageComboBox` uses a counter named `languages`, which reads like a collection. It is just an index, so `i` is clearer.

The log call for "Language name not found in ComboboxSetting Language" passes the literal `1` as its severity. Other files in this area are moving from bare numbers to `EventType.EventDetail` values, with `4` becoming `EventDetail.Error`. This call should become `(ushort)EventType.EventDetail.General` to match. I still need to check two things. First, that `General` really carries the value `1` meant, so the log output does not change. Second, that this file already has `BRATEVEL.Common` in scope, or gains it.

The relay-options and flash-warning checks compare each `NumericUpDown.Value` with a `btdConfiguration` field, some divided by 60. Every one of these is wrapped in `(decimal)`. If the fields are integral types, which is probable, C# already converts them to decimal on its own. In that case the casts are noise. The division is still integer division done before the conversion, in both the old and new forms, so minute values that are not whole numbers truncate the same way. If any field turns out to be floating point, removing its cast would stop the build rather than change behaviour. So I need to check the field types before I drop the casts. I am not changing the truncation itself; that would change when the update buttons enable. The `DateTimePicker` comparisons never had casts and stay as they are.

The handler rename, from `SCRReportedDistanceTextBox_TextChanged` to `SCFReportedDistanceTextBox_TextChanged`, is the one change that reaches beyond this file. The form designer wires events up by method name, so the `TextChanged` subscription for that text box must be renamed to match. If it is not, the build breaks, or the update button stops reacting to edits. I also want to confirm that the control itself is really named for SCF, like its neighbours that call `SetSCFUpdateButton`.

I am choosing a plain rename over anything more structural. The three language-reload sites look alike and could share a helper. The migration code could reuse the folder path from the routine that performs the move. But either step would widen a cosmetic cleanup into a behaviour review. Keeping each edit local means the only possible regressions are wiring and type conversions, and both show up at compile time or on a quick click through the form.

For checks, the build has to succeed, since that covers the cast removals and the designer wiring. Beyond that, a test or manual run should confirm three things. Editing the SCF reported-distance box still enables the SCF update button. The relay and flash-warning update buttons enable and disable exactly as before at the boundaries, using values that are not multiples of 60. The migration log line still reads the old `clientConfig.xml` path, then " -> ", then the new XML path.